SonaVu serial numbers from 2022 on can no longer be handled. The Extranet serial is built from the "SVyy-" prefix plus eight digits, which gives ten digits, and from yy = 22 that value is larger than a 32-bit integer holds. Reading the camera fails, and such equipment numbers cannot be entered or remembered in the registration form. The tool must read, show, register and store these devices end to end, as it does for older ones.

Right now the camera class turns the full serial number into an int with Convert.ToInt32 after stripping "SV" and "-". When the device info is filled, that one number is reused as the PCB serial id string, as p_PcbNr and as p_EquipmentNr. The form also reads the Input_EqNo setting with an (int) cast and saves it with ToInt32. A ten-digit "22…" serial overflows at the first step. I widen the serial to long everywhere it flows: the camera property and parser, the equipment number, the Input_EqNo setting, and the parsing of tbEqNo. The setting read stays a direct cast, so it has to become (long) to match the stored type. p_PcbNr is still an int on the Extranet side, and widening it is out of scope. When the serial fits, I keep copying it. When it exceeds int.MaxValue, I pass 0 and the Extranet assigns the PCB number. While I'm in here, I fully qualify DeviceType with GARRALIA.SharedClasses.Enums.

Still to check: the consumers of p_EquipmentNr and the registration path must accept a long, and the form's eqNo local already has the same widening. An empty tbEqNo still takes the else path, and a non-numeric entry still throws on conversion. A test should use an SV22 serial to check that it parses to the full ten-digit long, that p_EquipmentNr keeps it and p_PcbNr becomes 0. It should also check that an SV21 serial still lands unchanged in p_PcbNr, and that Input_EqNo round-trips a value above int.MaxValue.